The xxPost data access class has no way to build a post-option record from a single tilde-delimited line of the rate export data. That line gives the start and end dates, the account number, and five single-character enable flags. The other data access classes in this package need the same parsing. Without it, xxPost records in that format cannot be loaded, so the import cannot be wired up.

Today xxPostDataAccess declares a static MAX_NUMBER_OF_FIELDS that is never initialized, so it is 0, and nothing in the class parses a raw delimited record. I give it a value of 8 to match the xxPost layout: startDate, endDate, accountNumber, then customerPackingEnabled, envelopEnabled, pakEnabled, box10KgEnabled and box25KgEnabled. The import method splits the line on '~' with that limit via com.priravik.rate.util.Text.split. It assigns the three string fields directly and takes the first character of each flag field through Text.getFirstChar. I match the sibling classes (Surcharge, EarnedDiscount, CountryIndex, Rsmatrix) by making it a public virtual method on the instance that returns a new entity. I also add a comment with the record layout so the field order is documented next to the index mapping.

Edge cases depend on how Text.split and getFirstChar behave, and that still needs a look. A line with fewer than eight fields may leave short or empty entries, which would either throw on indexing or produce empty flags. The mapping depends on MAX_NUMBER_OF_FIELDS being exactly 8. A test should feed a full eight-field line and check that each setter gets the right value in the right position. It should also try an empty flag field and a line with extra tildes, to confirm the split limit keeps any trailing text in the last field.